The static field on MultiSetup that records which multiplayer flow the player started ("invitations", "quickRun" or "runWithFriends") is named myWorkIs. The name says nothing about what the field holds, so anyone reading the code in the sign-in resume logic, character selection, room creation or peer-connected handling has to trace its assignments to understand it. Rename it to multiplayerMode so its purpose is obvious wherever it is read. Keep the stored values and all behaviour exactly as they are now.

MultiSetup.myWorkIs is a public static string. Start sets it to "invitations", and the tap handlers set it to "invitations", "runWithFriends" (used by both the two-player and four-player buttons) or "quickRun". Several other places read it to choose the flow. GSConfig uses it to resume a race request after sign-in on the mode-select scene. characterSelTween.checkMsgs uses it to show the player selector, start a quick match, or tell peers the chosen character. MironoMultiManager uses it to pick levels on peer connect. GPGSMultiplayerEventListener uses it to start the AI-bot timer for quick races, and it writes "invitations" to it when an invitation arrives. The field works correctly. Its name is the only problem.

I'm going with a plain rename to multiplayerMode. I'm keeping it a string and not switching to an enum, even though the repeated literal comparisons suggest one. An enum would touch every comparison and assignment and risk changing behaviour. This task is only about readability. Because the field is a public static on MultiSetup, the rename has to reach every reference at once, or the project won't compile. That covers the assignments in this class and the readers in GSConfig, characterSelTween, MironoMultiManager and GPGSMultiplayerEventListener. It also covers the comment in the invitation handler that names the field, and the MenuTests assertions. Serialization isn't a concern because a static field isn't serialized by Unity. A project-wide search for "myWorkIs" should still be done to catch other references such as logs or strings.

For tests, the existing MenuTests already assert that tapping "quickRun" leaves the mode as "quickRun" and tapping "runWithFriends4" leaves it as "runWithFriends" with four required players. Those assertions should keep the same expected values and simply point at multiplayerMode. That confirms the rename leaves the stored values and flow unchanged.